In the fire-alarm checks for this GB 50016-2014 rule, the local variables that hold the "不" prefix for each description are named componentResult2 and componentResult3. Those names read as if they were ComponentResult values, but they sit right next to the real ComponentResult variables. That makes the pass/fail logic easy to misread and easy to break when editing. The names should say what they hold, a negation prefix for the "满足要求" text. The behaviour and output text must not change at all.

In three places the check works out a boolean condition. In the per-suite loop that is hasFiresensor. In the storey voice-alarm check it is flag2, meaning hasFirealarmVoice or hasBroadcast. In the final check it is flag, meaning hasFirealarm and hasFiresensor. From that condition the code derives two things. The first is a ComponentResult, Pass or NotPass. The second is a string, either empty or "不", which is put in front of "满足要求" and appended to a Description with Separator.AndWithCommaLogical. The trouble is that the strings are named componentResult2 and componentResult3, next to componentResult and componentResult4, which hold the enum. Someone reading quickly could think componentResult2 is a second result being passed to GetComponent, when it is only text.

I'm only renaming these locals. In the suite loop the string becomes suiteNegation, in the voice/broadcast check it becomes voiceNegation, and in the last method it becomes negation. I leave the enum variables alone, odd numbering included, so this stays a pure rename. Folding the prefix into a shared helper could also remove the repetition. But that would change the structure and bring a new name into the codebase, which is more than this cleanup asks for. Each new name lives in its own scope, and I need to check that none of them clashes with another local in the same method.

Nothing that can be seen from outside changes. The conditions, the Description text, the separator, the calls to GetComponent, and the IssueCaseInfo arguments all stay the same, including the fixed "0" level in the voice check. No test needs new behaviour. Any existing test that checks the "满足要求"/"不满足要求" descriptions for the passing and failing cases should still give exactly the same strings, and building the project confirms the rename is complete.